The EAddUser command does not create the mailbox that was asked for. The values reach the server in the wrong slots, so a user ends up with mixed-up address, password, domain and name fields. EDeleteDomainAlias probably also hands the alias and the domain to the wrong parameters. I want both commands to act on exactly the values given on the command line. I also want the server tests to cover adding users, the domain mailbox limit against existing users, and alias deletion, because these paths have had no coverage so far.

Today EAddUser calls usr.AddUser with password, firstname, email, lastname, domain. An older comment even says the order differs from the command line. That order does not match what the service expects, which is email, password, domain, firstname, lastname. So the fix is to pass them in the service's own order. The note that ldapdn is read but never passed still holds, so I keep that part of the comment. EDeleteDomainAlias passes Alias and DomainName positionally. That is probably the reverse of the service signature, which takes the domain first. I could swap the two values, but named arguments (DomainName:, DomainAliasName:) make the mapping explicit and hard to get wrong again. The existing -3-as-success handling stays as it is.

With EAddUser working, I can finally test the domain limit against real users. The EEditDomain test already checks that "0" is refused. I extend it: I add bob and ann, expect "2" to be refused with "Too many users are already defined for this domain.", then expect "3" to be accepted and stored as maxusers=3. I do not assume exactly why 2 counts as too few. I only pin what the server reports.

A new EAddUser test checks the "User has been added" message. It then suspends bob with ESuspendUser and confirms that a second add of the same name is refused with the server's "already exists" error. So a suspended user still blocks a duplicate. For aliases, I add one and delete it, expect "Alias has been deleted", and check that the alias list is empty. Deleting the same alias again must print the same success message, which pins the rule that a missing alias counts as done.